The coditable constructor always connects to one fixed Azure storage account, so CoDi payment records cannot be sent elsewhere, for example to a local emulator in tests or to another account in deployment. The program's .config should be able to name the storage account to use, and the built-in account should stay the default when nothing is set.

Today the constructor of coditable assigns a hard-coded connection string (the STORAGE_ACCOUNT_NAME / STORAGE_ACCOUNT_KEY form), hands it to CloudStorageAccount.Parse, and builds the table client from that. Nothing outside the code can change the account. The tests need to point the table at azurite, and the other parts of this part are gaining the same kind of override: CoDiUrl for the service and RemoteScriptsConnectionString elsewhere. So I read an appSettings key, CoDiStorageConnectionString, through ConfigurationManager. When it holds a value, it replaces the literal.

I keep the literal as the fallback and use String.IsNullOrEmpty, so a missing key or an empty one leaves things as they are now. A full connection string is simpler than separate name and key settings, because "UseDevelopmentStorage=true" then just works. A test should record a request with the key set to the emulator, then retrieve the entity from coditable by partition and row key. It also needs to lay the setting into appSettings inside xunit's AppDomain.